The SQL Server data helper reports failures inconsistently. The plain-text ReExNum returns 0 on error, the same as an update that touched no rows. The void execute methods (ExSQL) swallow errors silently. The stored-procedure ReSelectdr leaves the connection open when it fails. An insert whose first parameter comes back null is rolled back even though it succeeded. Callers need to be able to tell failure from "nothing changed", and to match the SQLite helper.

Today the text ReExNum starts rec at 0, and its catch rolls back, closes and returns rec. A failed statement is therefore indistinguishable from one that matched nothing. The parameter overload already returns -1, so I'll make the text overload return -1 and update its summary. The two void methods, probably the ExSQL overloads, roll back, close and then just return. I'll change that to a bare throw after the rollback and close. The signature stays void, and the error reaches the caller with its stack trace intact. A bool return would break existing callers and drift from the SQLite side, which gets the same treatment.

The stored-procedure ReSelectdr returns null from its catch without closing, unlike the text overload. I'll close the connection there too. If the failure happens before the connection opens, Close on a closed connection should be harmless.

In the insert path that reads RecordId, parameters[0].Value.ToString() throws on a null Value. That pushes an insert that ExecuteNonQuery already completed into rollback. Convert.ToString gives "" for null. The code after Commit should then report "-1", though I still need to confirm the exact empty check there. An empty parameters array still throws at the indexer and rolls back, and I'll leave that alone.

Tests should pin three things. The text ReExNum with a NOT NULL violation returns -1. Both ExSQL forms throw a DbException on such an update. The out-error ReExNum overload keeps returning 0 with the message filled in.